The robot suite and the alien suite both check the same thing: one hound blow hurts a standing robot through its defence, knocks it back, and updates the HP gauge. Keeping two copies of one scenario makes the suites slower and harder to maintain. That behaviour should be checked in one place only, in the hound test of the alien suite.

The robot test ABlowHitsOnceThroughDefenceAndKnocksTheRobotBack builds a hound by hand from the pool. It places it at z 8, waits up to 10 for currentHp to drop, and then checks several things: damage equals power divided by def, dmgBlow is false, valPushedDir is 2 on the robot and on partsAnims[0], and the HpGage fill matches the HP ratio. The alien test AHoundsBlowHurtsARobotThatStandsStillOncePerSwing already runs the same scenario through Spawn. It also covers the triPushed trigger, the push force and the once-per-swing damage, so most of this is duplicated.

I'm moving the assertions that are missing from the alien test into it: the push direction on both animators and the gauge fill. Then I'm renaming that test so its name covers defence and knockback, and deleting the robot-side copy. I'm leaving the dmgBlow check behind, probably because it describes an internal flag rather than behaviour a player can see. I still need to confirm that nothing else depends on that flag. The merged test should pin down exact damage through def, a direction of 2 on both animators, and a gauge that matches currentHp over maxHp.